After a scan, the scanner program measures a sample but does not yet turn that spectrum into results. It should predict the sample with the selected product's model. That means .eqa equations in ISI mode, PLS or MLR models (plain or encrypted), and .rcp recipes or .prd products in PRD mode. The predicted constituents should then show in the results grid with unit, value, H, nH, neighbour, T2, L, bias and slope. They should also go to every output the user has switched on: Modbus, RTD server, OPC, MQTT, HTTP and the Excel report. If a model cannot be read or does not match the spectrum, the operator needs a clear message.

Right now this partial class ends with a method that returns 0 when no full scan is requested, when the model type is not recognised, or when a PLS/MLR model has no constituents. Nothing yet takes the spectrum just measured into spc and produces constituent values from the model the product points to. The scan flow being built elsewhere (StartScan, the background worker, Save2DB) needs one call that predicts and another that hands the results on.

I'll write one predictor that branches on the model file extension and fills resultss, a list of string arrays. The grid columns bind by index into string[] rows and format numbers through a converter, so strings are the natural shared format. Keeping typed arrays for each engine would force the grid and every output to know which engine ran. For the Alligator and recipe engines, each row has ten entries: name, unit, value, gH, nH, neighbour, T2, L, bias, slope. The ISI path is older and simpler. It writes a leading "H" row and then name/value pairs. The publisher has to know about that offset.

In the ISI branch I read the EQA, the PCA and, when stdname is longer than 4, the STD file. Each failure sets errormessage and returns -1. The serial-number check only blocks when SC == 2. The Alligator branch does the same for nmdl and the optional TModel. It prepares the wavelength step from ew, sw and nw for each constituent and applies the TModel. Then it runs checksnmn, which blocks when the result is below -10 and SC == 2, and checknireqa. Finally it calls calculateMLR or calculate depending on whether the name contains ".mlrmodels". The result arrays are jagged and may be null or short, so I index the chosen factor with Math.Max(1, fact[i]) - 1 and fall back to "0", or "" for the neighbour. Missing unit, bias and slope become "", "0" and "1". The recipe branch uses predict_all. It gets the unit by looking through calModels for the entry whose code equals lastModel. It guards H and nH against arrays shorter than the result count. A modelname shorter than 2 characters, or an unknown extension, returns 0 with an empty list rather than an error.

Publishing goes in its own method so the six outputs read the same arrays and I don't repeat them in every branch. I rebuild names, units, erg, gH and nH by parsing the strings back. The H array gets at least one slot, because ISI writes a single global H there and Modbus, RTD and the report take H as an array. Type 1 means ISI and type 2 means the others, passed through to mb, rtds and Report2Excel. All the output calls share one try/catch that copies the exception message into errormessage. That way a dead OPC or MQTT link is reported without throwing away a finished prediction.

Other files need matching work: the grid column builders for the ten-entry rows, the worker that calls these two methods in order, and removal of using directives that are no longer needed. The string round trip uses the current culture in both directions, so parsing should succeed locally. I still need to check that nothing downstream expects invariant formatting.

Tests should fix the row layout for each engine. ISI must give an H row followed by pairs. PLS/MLR and recipe must give exactly ten entries per row, with the fallbacks when arrays are missing or fact is 0. PublishResults must skip the H row for ISI and map nc correctly. A missing model file and a mismatched spectrum with SC == 2 should each return -1 with errormessage set.